The helper class that turns Schematron failure locations from Clark notation into readable XPath is named `Module1`. That name says nothing about its purpose, which makes the validation code harder to read and maintain. It should carry a descriptive name, and callers should be updated to match, with the validation messages left unchanged.

The Schematron result handling in this file runs a similar block in two places. For each failed assert it gets the message via `GetMessage`. If the location attribute is non-empty, it calls `Module1.ConvertClarkNotationToXPath(location)` and appends " (Location: " plus the XPath and ")" to the message. It then checks whether the flag equals "error". The behaviour is fine. The trouble is that `Module1` is an unclear name for a static class that holds a namespace-prefix dictionary and Clark-to-XPath conversion. I'm renaming the class to `SchematronLocation` rather than wrapping it or adding an alias. An alias would keep the meaningless name alive, and a plain rename costs nothing at runtime.

With the rename, both call sites here have to point at the new name. Any other reference to `Module1` elsewhere in the project still needs a look, probably with a build, because anything I miss won't compile. A test should pin down that a failed assert with a location still yields the same appended "(Location: …)" text. It should also check that an empty location adds no suffix.